The disk-based Int16 column no longer builds against the reworked disk-column base class, because its read method still returns the old per-cell type. It should compile and keep storing and returning short values and nulls, so large tables can keep columns on disk.

SpatialColumnDiskBasedInt16.Read currently declares its return type as SpatialColumnBase.ValueRow<short>, a nested type. SpatialColumnDiskBased<T> now declares its abstract Read (and Write) against ValueRow<T>, a struct at namespace level. ISpatialColumnCallbacks<T> uses the same struct. The override's signature therefore no longer matches the member it overrides. The fix is to use the unqualified ValueRow<short>, which resolves to the shared struct. I prefer that to keeping a nested copy, because two types with the same shape would force conversions at every cache call. The Write override and any other disk-based column types probably still name the nested type, so I need to search for remaining SpatialColumnBase.ValueRow references.

While I am in the kernel32 interop class, I am adding PAGE_READWRITE = 0x04 next to GENERIC_READ, GENERIC_WRITE and OPEN_ALWAYS. It is probably meant as the page-protection argument for a file-mapping call. Nothing uses it yet, so it carries no behaviour. A test should round-trip short values and nulls through SetData and GetData. It should also confirm that GetData on an index at or beyond the written count returns null.